The string-to-CornerRadius and string-to-Thickness parsing code works, but its local variable names are misleading. The corner locals are labelled in the wrong order compared with how CornerRadius takes them, and the last Thickness value is called "button". Rename them so the code reads correctly, without changing any parsed result.

WPF's CornerRadius constructor takes its arguments in the order topLeft, topRight, bottomRight, bottomLeft. The corner code reads values[2] into a local named bottomleft and values[3] into bottomright, then passes them in that order. So values[2] already lands in BottomRight and values[3] in BottomLeft, and the result is correct. Only the names contradict what actually happens, which makes anyone reading or editing this code likely to "fix" it the wrong way. I'll name values[2] bottomright and values[3] bottomleft, and pass them in the same positions as now, so each name matches its constructor parameter and the output stays identical. Nothing else moves: the indexing, the Convert.ToDouble calls and the catch paths stay as they are.

The Thickness code has a similar problem. The fourth value, which is the bottom edge, sits in a local called button. Renaming it to bottom doesn't change behaviour either. A test should fix four distinct values and check that each lands in the same CornerRadius corner and Thickness side as it does today.